When a level is finished and the player moves on to the next cog, the level objects need to sit under the right cog in the scene. Level 1-1 should be parented to LevelCog_0:0, and after "Next Cog" Level 1-2 should be parented to LevelCog_0:1. The door of the cog being left should also play its opening sound during the transition. Today neither the parenting nor the door sound is pinned down, and the transition has to show both reliably so that the cog scene and its audio stay consistent.

The existing gameplay test finishes level 1-1 and retries it. It then starts again, finishes, clicks LevelCompleteNextCogButton and checks the label "Level 1-2" and the disabled Switch3A texture. For audio it only checks that BallEnterLock plays on CogDoor2. It does not check where the level objects hang in the hierarchy. It also does not check that CogDoor1 opens when moving to the next cog. The gameplay code probably needs work so that each level is attached to its own LevelCog transform and so that DoorOpening plays on the door of the cog being left. Those files still need a look.

I want the test to stay an end-to-end scripted run rather than a separate unit check. The parenting only means something once the retry and next-cog flow has actually run. Adding "get" steps inside the existing Play script is the way this harness already observes state, as it does for CogInnerScript.levelState.

I read Level1-1's parent after the retry, before clicking CogGameplayStartButton. I read Level1-2's parent after the four-second wait that follows the next-cog click. In InOrder, the Level1-1 parent line goes right after "[player] no object Ball0". "[audio] play DoorOpening on CogDoor1" goes before "[audio] play BallEnterLock on CogDoor2". Because InOrder checks order, this fixes the door-opening sound ahead of the lock sound. The Level1-2 parent line goes after the level label and before the Switch3A texture check. The expected parents are LevelCog_0:0 for Level1-1 and LevelCog_0:1 for Level1-2.